The MemoryPack wrapper classes, such as the ones for Simple2DBVHTree, LevelFactoryRegionAreaSingleLevel, LevelFactoryRegionBuildableRangeMaskEntry and ItemBundle, point their packable interface and formatter base class at the MemoryPack namespace. In this project those two types are probably declared at global scope, so the references do not bind to the intended types and the wrappers cannot be built or used to deserialize level and inventory data. Every wrapper, generated or hand-written, should refer to the packable interface and formatter base where the project actually declares them. The rest of each wrapper's behaviour should stay as it is.

Each wrapper class in this file has the same shape. It implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. It has two nested formatters: a public one for the game type, such as Beyond_Simple2DBVHTreeFormatter, and a sealed, Preserve-marked one for the wrapper itself. Today both the interface and the formatter base are written with the global::MemoryPack prefix. The other MemoryPack names in these classes are MemoryPackReader, IMemoryPackFormatterRegister and the Internal.Preserve attribute. Those keep the same prefix, and I am not touching them.

The cause is a namespace mismatch, not a logic error. As far as I can tell, the IMemoryPackable generic interface and the MemoryPackFormatter generic base class that this project builds against sit in the global namespace, while the reader, the register interface, the provider and Preserve stay under MemoryPack. That is probably why only these two names need fixing. I should confirm where each declaration lives before I edit anything. If IMemoryPackable and MemoryPackFormatter really do sit at global scope, then global::MemoryPack.IMemoryPackable does not resolve, and neither does global::MemoryPack.MemoryPackFormatter.

I could add a using alias, or wrap the global declarations in a MemoryPack namespace. Moving the declarations would affect every other consumer of those types, and it could clash with the real MemoryPack names that still resolve. An alias would not help either, because these references are fully qualified with global::, and an alias is only picked up by an unqualified name. The narrowest fix is to write the fully qualified global:: form that matches where the types are declared: global::IMemoryPackable and global::MemoryPackFormatter. That keeps the explicit style of the file, which spells out every type in full.

The same pattern appears in the hand-written partial wrappers, for example the LevelDataBlackBox task config, equip craft, discard item and complete condition wrappers. It also appears in the spawner wrappers under Beyond.MemoryPackFormatters, for settings, route data and enemy library items. All of them need the identical two substitutions, in the class header and in the nested formatter. Otherwise the build stays split, with half the wrappers pointing at one location and half at another. The generator that emits this file probably needs the same fix, or the next regeneration brings the old prefix back. That still needs a look.

Edge cases are mostly about ambiguity. If a type with the same name also exists under MemoryPack somewhere in the build, the change silently switches which one binds. I should check that the Serialize and Deserialize overrides still match the abstract members of the global base class, including the scoped ref signatures with nullable value parameters. The static Register path and the calls through MemoryPackFormatterProvider, such as GetNullableFormatter, must still accept formatters derived from the global base. The generic constraint on IMemoryPackable of itself must be satisfied by each wrapper.

A test should first pin down that the project compiles with no unresolved type references. Beyond that, I would round-trip one or two wrappers, for example ItemBundle and SpawnerSettings. Each should register its formatter, deserialize a known byte payload through the game-type formatter, and hand back an instance whose fields match the expected values. That proves the formatter registered for the game type is the one from the wrapper and not some default.